When a customer invoice is processed for a customer with no email address, the missing-email check can wrongly pass because an address left over from an earlier customer is still held. Each customer should be judged only on their own account's email.

Right now the code reads the customer's account with ReadAccountNew_DataTable into dtCust and takes row 0. It assigns MailId only when AD_Email is non-null and non-empty. Otherwise MailId keeps whatever it already held, and the existing comment says so. That matters because the next check, MailId.ToString().Trim().Length == 0, is what decides that the customer has no address. If an earlier customer in the same run had an email, a customer without one inherits that address. The empty-email branch is skipped, and the mail probably goes to the wrong recipient.

The simplest fix is to set MailId to an empty string right after the lookup. An address-less account then always reaches the empty check, and I update the comment to say so. I could add an else branch that clears it, but resetting up front is shorter and also covers a null. The code still assumes row 0 exists. A test should process a customer with an email, then one without, and check that the second takes the no-address path.